Wired network adapters are filtered out of the controller service's interface list unless a caller explicitly allows them. The provider reports wired adapters as a physical-network type rather than as Ethernet. Wired interfaces should always be allowed by default, as Ethernet already is.

The constructor subscribes to the provider's added, changed and removed events. It builds _allowedTypes as a default array containing only InterfaceType.Ethernet, unioned with the caller's additionalInterfaces. The comment says Ethernet is always allowed. However, the provider reports wired adapters with the PhysicalNetwork value of the InterfaceType enum, which also has Ethernet, Wireless80211, VirtualNetwork and others. A wired adapter therefore probably never matches the filter and gets dropped unless the caller adds PhysicalNetwork itself.

I could remap PhysicalNetwork to Ethernet inside the provider. That would change what every consumer of the model sees. Adding PhysicalNetwork to the default set is narrower, and I keep Ethernet in it so an adapter really reported as Ethernet still passes. Union already removes duplicates if a caller passes either value. I will update the comment to explain the mapping. A test should check that a PhysicalNetwork interface is kept with no additional types, that Ethernet still passes, and that passing PhysicalNetwork explicitly gives no duplicate entry. VirtualNetwork should stay excluded.